The Barcodes test print in ESC/POS mode is broken at the Code93 entry. It announces ten characters of barcode data but sends none, so the printer probably takes the bytes that follow as barcode data and the rest of the page comes out wrong. Code93 should print a real ten-character sample and the rest of the page should be unaffected. Separately, the low print speed setting should follow the same new-versus-old print speed support as the mid and high settings.

In the barcode test sequence, the Code93 call passes an empty string built with Sb("") together with the count 0x0A. The helper probably writes that second argument as the length byte after the Code93 selector, so the printer is told ten characters follow and then gets none. It will consume the next ten bytes, starting with the line feed and the "CodaBar" label, as barcode data. The smallest fix is to give it exactly ten ASCII characters, "ABCD123456", so the data matches the announced length. I keep 0x0A rather than computing the length from the string, because the other barcode calls pass their own count and I want this one to fit that pattern.

C_PrintingSpeedLow has a separate fault. It picks between the newer parameterised command and the legacy 1D 45 form using Definitions.PrintDensityHigh_Exists, while C_PrintingSpeedMid and C_PrintingSpeedHigh use Definitions.NewPrintSpeed_Exists. On a model where these two flags differ, low speed would send the wrong command family. I change it to test NewPrintSpeed_Exists so all three speeds agree. The byte values stay as they are.

The test should drive a TSP100IV in ESC/POS mode, pick "Print Head" and "Barcodes", run it, and check that the output contains 1D 6B 48 0A, then the ten ASCII bytes, then 1B 64 01, which is probably the line feed that follows. It should also check that no messages are raised.